When an order is loaded for an organizer who holds tickets in it, its ticket list can be lazily loaded a second time on top of the organizer's tickets that were just assigned. That corrupts or duplicates the order's tickets during sync. The order should come back with its tickets loaded exactly once.

Right now the code fetches the organizer's tickets for the order with GetTicketsOfOrganizerByOrderId. Only when that list is non-empty does it load the order through GetOrderById with the buyer address, and then it sets localOrder.Tickets to that list. Because the order's Tickets navigation was not loaded with it, touching the collection afterwards can make lazy loading fill it again over the list we just assigned. The fix is to pass includeTickets: true alongside includeBuyerAddress, so the navigation is already loaded and our assignment is the final value.

The other option would be to turn off lazy loading or detach the list. But GetOrderById already seems to take an includeTickets flag, so using it is the smallest change. The null path, where the organizer holds no tickets and the order is built from the API result, stays as it is. A test should sync an order holding an organizer's tickets and check that the ticket count after sync matches and nothing is duplicated.